ItemAction has create, read, rename, publish and delete covered by a test, but copying an item, copying it together with its relations and diagrams, moving it under another parent, and reordering it among its siblings have no coverage at all. These operations touch several tables, and a regression in any of them would go unnoticed. I want a test that seeds a small but realistic model and checks that each of these operations returns success and leaves the data as a user would expect. The fixture setup should stay short and readable.

The existing test only exercises the simple lifecycle of an item. It seeds one meta item property by calling MetaItemPropertyAction.Post directly, with an object initializer and a blocking .Wait(). That is tolerable for a single property. The scenario I need now is larger. It needs a meta item relation, a property with a value, several items with parent links, an item relation and a diagram. Writing every one of those as a raw action call in the test body would hide what the test is actually about. So the test file should lean on small Seed helpers for Item, MetaItemProperty and MetaItemRelation, each returning the new id. The existing test can then use the same MetaItemProperty helper in place of its inline call, passing the enum value FreeValue and the "Nobody" default.

I seed through the real actions and not raw inserts on purpose. Copy and CopyWithDiagrams read the same tables that Post writes, so building the fixture through the normal paths keeps it consistent with what production data looks like. The diagram is the exception. I add it with DiagramRepository and a minimal JSON body containing empty node and link arrays, because the test only cares that a diagram whose start point is the source item gets carried over.

The fixture has these pieces. A meta item relation from the application meta item to itself, which the item relation probably requires before an item-to-item link is allowed. An Owner property with the value "Alice" set on Billing. A Payroll item. Ledger and Journal created as children of Billing under the module meta item. A relation from Billing to Payroll. A diagram named "Flows" starting at Billing.

The assertions cover four things. A plain Copy to "Billing 2" should return "200", and reading it back with properties should give exactly one property whose word value is "Alice". CopyWithDiagrams to "Billing 3" should give the new item exactly one relation, plus one diagram named "Flows" found by GetDiagramsByStartPoint on the new id. Move of Ledger to Payroll should set Ledger's ParentId to Payroll. ReOrder should place a new child, Audit, at DestinationId 0 under Billing. The request property DestinationMetaItemtId has an odd spelling, but the request uses it, so I have to match it exactly.

A few edge cases shape the assertions. I don't want to assume which end of the copied relation the new item sits on, so I sort the from and to names and compare them with "Billing 3" and "Payroll". That pins the endpoints without pinning the direction. The order of operations matters for the reorder check. Ledger has already moved to Payroll, so Billing's children are Journal and then Audit. Reordering Audit to position 0 should yield the sequence Audit, Journal, which tests the reorder and implicitly confirms the move removed Ledger from Billing. I assert on names rather than ids so the failure message is readable.

The test file needs usings for ItemPropertyActions, ItemRelationActions, Repository and Repository.Models. The MetaItemPropertyActions using is no longer needed here. OrderBy and Select need LINQ, which probably comes from implicit usings in the test project, and I should confirm that.